The PEC (packet error checking) validation for traced I2C messages can only be reached through an instance of its class, and it is private. This makes it impossible to unit-test the checksum logic directly, or to reuse it elsewhere in the assembly, without building a full object. Make both PEC checks, combined Tx/Rx and single-message, callable on their own from inside the assembly.

Today both `IsPecOk` overloads are private instance methods. They compute a CRC-8 over the message bytes, address bytes included, by feeding each byte through `CalculateCrc8`, which is also a private instance method. `CalculateCrc8` only does a lookup in `CRC_TABLE` indexed by the current crc XOR the data byte. The overload comments describe the checks as pure functions of the `ParsedTraceData` arguments. If nothing else in them touches instance state, there is no reason to construct the surrounding object just to check a checksum. I still need to confirm that no instance state is read in either body, and that `CRC_TABLE` is static.

My plan is to make `CalculateCrc8` static and keep it private. I'll make both `IsPecOk` overloads `internal static`, so a test assembly can call them through InternalsVisibleTo without widening the public API. Making them public is the other route, but it would commit the library to them. I keep the `MarshalAs` return attributes as they are. Existing call sites keep working, because a static method can still be called without qualification inside the class.

Tests should pin down a few things. A known-good Tx/Rx pair must pass. Flipping or reordering a single byte must fail. The single-message overload must use 0xA0 for a Tx message to 0x50 and 0xA1 otherwise.